The vertical menu has several layout and input bugs. ScreenRectangle measures the gap between items with InnerMargins.Y, but Add spaces items by rowMargins. An empty menu reports a negative height. Add places each new item below the previous one by the new item's own height, so items of different heights overlap or leave gaps. On an empty menu, pressing Up leaves the cursor at -1. Accepting when nothing is highlighted plays the cancel sound even though the selection is recorded. Layout, reported size, navigation and sound feedback should agree with each other.

Several of the XML comments on this menu class describe the bugs as if they were intended, so I am reading the code itself. ScreenRectangle adds each item's ScreenHeight plus (int)InnerMargins.Y, then subtracts one InnerMargins.Y at the end, with no check for an empty list. Add does something different. It places the first item at InnerMargins, and each later item goes at the previous relative position plus menuItem.ScreenHeight plus rowMargins. That menuItem is the item being added, not the one above it. The reported rectangle and the real layout therefore disagree twice over: they use a different margin, and they measure from a different item.

For Add, the offset needs to come from the previous item's height. By the time the else branch runs, the new item has already been appended to menuItems, so the item above it is menuItems[menuItems.Count - 2]. I want to confirm the append happens before that branch. The else branch only runs when a previous position exists, which should mean Count is at least 2. For ScreenRectangle, I switch to rowMargins so it matches Add. I subtract the trailing margin only when there are items, so an empty menu reports a height of 0 instead of a negative number. The width logic stays as it is. I considered changing Add to use InnerMargins.Y instead, but rowMargins is the setting meant for row spacing, and the rectangle should describe what Add actually builds.

In UpdateInput, MoveUp wraps to menuItems.Count - 1, which is -1 on an empty menu. I clamp it with Math.Max to 0. For MoveDown I change == Count to >= Count, so an empty menu (Count 0) wraps back to 0. An index that somehow goes past the end is also caught. The rest of the input handling, including the order of Accept handling before base.UpdateInput, stays the same.

In addSelection, the branch for no highlighted items records currentIndex and then calls PlayCancelSound before returning. Base UpdateInput probably plays the select sound for an active item, so this branch produces a conflicting cancel sound for a selection that did succeed. I remove that call and keep the early return. The cancel sound for inactive items stays as it is. The doc comments need rewriting so they describe the new behaviour rather than the bugs.

The test suite builds Menu2D grids from fixed-size cells, and I would add the same kind of tests for this menu. Items of heights 10 and 30 should be placed 10 + rowMargins apart. ScreenRectangle's height should equal the total of the heights plus (n − 1) × rowMargins, and 0 for an empty menu. Pressing Up or Down on an empty menu should leave the index at 0. Accepting an active item with no highlights should record the selection without playing the cancel sound.